Two bugs in the battle scene. First, after the game is paused or the end-of-battle screen appears, leaving for the start page through Back or the pause menu's Close keeps the game frozen, because time scale stays at 0. Second, replacement cards are only drawn from part of the remaining pool, so some cards never come up. Both should be fixed, and tests should guard against them coming back.

The replacement-card loop in FightingManager picks an index with Random.Range(0, spawnedCards.Count) and then retries until cardArrayStatic[random] is in spawnedCards. The index range is the count of spawnedCards, but the lookup is into cardArrayStatic. Once the spawned list shrinks, cards at higher positions in cardArrayStatic can never be picked. The range has to be cardArrayStatic.Count so every card still in the pool can come up. The retry loop already discards indices that aren't spawned, so widening the range is enough. For the frozen time, the BattlePage comment says Start resets timeScale to 1, but only scenes that run it benefit. The start page stays frozen. So both exits, GoBack and CloseScene, should set Time.timeScale = 1 before loading StartPage, instead of relying on a later Start in another scene. The comment then needs rewording, since Restart is now the only path that leaves time at 0.

In the existing battle test, I check that the time scale is 1 after returning to StartPage. The losing path then goes through Pause and Close, so both exits are covered. I also add a test that plays the first card in hand for 40 turns, clearing isCardClicked each time. It collects card numbers from the hand and expects all 10 distinct cards to appear at some point.